The CT7 test suite waits for the console to connect in two places, and each place does it its own way. The fixture pumps the message loop in short sleeps, with a limit, until the console reports it is connected. The firmware-update test has a separate hand-written loop with different counts for the reconnect after the instrument restarts. Almost every test also repeats the same reflection lookup for the device-management object. Both waits should behave the same way and have one limit that is easy to see. The tests should read as what they exercise, not as plumbing.

Right now the `CT7Connection` fixture sets the registry value, creates and shows a `CT7.Console`, and then loops up to 200 times. Each pass calls `Application.DoEvents()` and sleeps 50 ms, and the loop stops early once `CT7.Console.CT7Connected` is true. The comment I want on it says it lets the console's connection timer run for at most 10 s. The firmware test `A_firmware_file_is_uploaded_block_by_block_to_its_end` needs the same thing after the upload, because the instrument restarts and the console reopens its port. It does the wait differently: up to 100 calls of `Pump(100)` inside `Answering`, with the same connected check. These two loops wait for the same event but have separate counts and separate pumping. If someone tunes one, the other won't change, and nothing in the code says they are meant to agree.

The clean fix is to move the fixture's loop into a public static method on `CT7Connection` and call it from the constructor. The firmware test then uses that method too. Because it is static and takes no arguments, I can pass it straight as a method group to `Answering`. I still need to check that `Answering` takes a plain `Action`, or something a parameterless void method group converts to. I chose the fixture's loop as the one to keep because it already carries the documented limit.

I have to check one thing before the firmware test drops `Pump` for this wait: whether `Pump` does anything beyond processing messages for the given time. `Answering` probably dismisses dialogs that the update raises. The shared loop calls `Application.DoEvents()`, so messages still get processed while it waits. That should keep the dialog handling working the same way, but I want to confirm it against how `Answering` and `Pump` are written. The timings will change a little. The fixture's loop sleeps 50 ms per pass, while the old reconnect loop pumped in 100 ms steps, so the step is halved but the total reconnect window stays at 10 s.

On timeout, the method just returns and does not throw. That is fine here. The constructor then leaves the connection check to the first test, which asserts `CT7Connected`. The firmware test keeps its own `Assert.True(CT7.Console.CT7Connected)` right after the wait, so a failed reconnect still fails the test with a clear assertion and doesn't hang.

The other repetition is `Get(typeof(CT7.Console), "m_DeviceManagement")`, which appears at the start of most tests. I'll add a static `DeviceManagement` property on `CT7Tests` and replace every one of those lookups with it. It must stay a getter that reads the field each time, not a cached value. After a firmware update and reconnect, or for any test that runs after the console has rebuilt its device management, a cached reference could point at a stale object. Reading through reflection each time keeps exactly what the tests do now.

No new test is needed, since nothing the tests exercise changes. The existing tests cover it: the first test asserts the fixture left the console connected, and the firmware test asserts the console is connected again after the restart. Those two assertions are what pin down the shared wait. Every test that now goes through `DeviceManagement` should pass without any other change.